The station-list loading code is hard to follow because its names say the wrong things. In the charts and unchecked lists the fields are called log, lat and radio, even though they hold country, areal and city. In the common list the names are swapped: the country sits in panel, the areal in city, and the city in country. One array named searchResults is reused for favourites, downloads and tree building, and the lists are named CityCountry2 and CityCountry3. One comment points to a line number that no longer fits. The names should match the data, and behaviour must stay exactly the same.

The loader reads four sources. The first is the favourites file. The other three are downloads: the top charts, the common list in the chosen language (with English as fallback), and the unchecked list. Each download is parsed into sortierung, one of the CityCountry dictionaries, and filter. A chart or unchecked line has the form country|areal|city|name|url, but the code reads its parts into log, lat and radio. The common list is worse. A line without '|' starts a country, a line starting with "||" starts an areal, and a line with one leading '|' starts a city. These go into panel, city and country, so every name points at a different level. Anyone checking that the display key "name (city - areal, country)" is built in the right order has to translate in their head first.

My fix is a plain rename, with no restructuring. I will use country, areal and city in the common list. For the other two lists I will add prefixes, so topCountry and uncheckedCountry, and so on. Those variables sit in the same method as the common-list ones, and the prefixes stop the names from shadowing each other or being mixed up. The downloaded strings http, http3 and http4 become topList, commonList and uncheckedList. CityCountry3 becomes CityCountryCharts and CityCountry2 becomes CityCountryUnchecked, to match what each one holds.

The shared array searchResults becomes parts. It is a field, not a local, and the tree-building code also uses it. So its declaration and every use outside this method have to change together. The two renamed CityCountry dictionaries also need their declarations updated, along with any readers elsewhere, which I still need to look for. The tree builder has the same problem. Its sortCountry, sortCity and sortRoot dictionaries are keyed by country, areal and entry, so I will rename them to match the country, areal and city levels. I will tidy the other misleading names in the same pass: _pos, tnCount, zeit1 and lvol.

I considered pulling the three near-identical parse loops into one helper, since the code clearly suggests it. I am not doing that here. The loops differ in small but important ways. Charts always add to filter inside the try, so a duplicate URL skips the line. The other two lists check ContainsKey first. The unchecked list only proceeds when the trimmed reply is longer than one character. The sort branch stores the raw line in filter. Merging the loops risks changing these details, so I want this to be a pure rename.

Because the change is a rename, I must keep several things exactly as they are. Every string concatenation must keep its order, so display keys and stored values stay byte-identical. The unknown-area marker comparison must stay on the areal slot. The catch blocks must still swallow the same exceptions. Lines with fewer than three fields must still throw outside the try. I will also update the comment that refers to "line 65" so it describes the folder branch instead. In RadioBaum_AfterSelect I will inline the BASS_ChannelIsActive check into the condition, which changes nothing.

A test should feed fixed chart, common and unchecked replies in both sort modes. It should check that sortierung, CityCountry, the two renamed dictionaries and filter hold the same keys and values as before. That includes the unknown-area case and a duplicated URL. It should also check that the tree nodes built from them are unchanged.